Navigation crashes with a null reference when the HUD singleton `Hud.ME` does not exist, either when a primary screen loads or when the loader finishes. Navigation must still work in contexts with no HUD and simply skip HUD status and visibility updates.

In `load(PrimaryScreen)` the code triggers the primary swap through `psc.trigger` and then sets `Hud.ME.MStatus` to LOBBY or IN_GAME, depending on whether the screen is `Screens.LOBBY`. In the loader teardown it releases the loader, clears `Loader`, calls `Hud.ME.Show()` and marks `ZENMERIAHudServices.ME.IsNotifiable`. Both places dereference `Hud.ME` with no check. Probably the HUD is not always instantiated when navigation runs, perhaps early at startup or in scenes without one, so those calls throw and abort the rest of the flow.

I'll guard each access: an explicit null check around the status assignment, and a null-conditional on `Show()`. The screen trigger still runs first, unaffected. I'm not guarding `ZENMERIAHudServices.ME`, because nothing here says it can be missing. That deserves a look, though. A test should load a primary screen and finish a loader with no HUD present and expect no exception, with `Loader` cleared. With a HUD present it should expect the correct status and the HUD shown.